Callers who only want to buy one sportsman must pass a cancel callback to EvaluateSportsmenPurchase even when they don't care about cancelling. That cancel callback should be optional. The file must also keep compiling cleanly once a view class appears under View.UI with the same name as an existing window type.

Today the single-sportsman overload of EvaluateSportsmenPurchase wraps the type into a SportsmanCostUnit array and forwards it, but it requires onSuccess, onFail and onCancel. Callers who don't care about cancellation have to pass a dummy lambda. I'll give onCancel a default of null. Everything downstream of the overload then has to tolerate a null cancel action, and I still need to check the path it forwards to. The new confirm-with-bucks view does call its cancel handler with a null-conditional invoke, but whatever sits between the overload and that view has to be safe too. A test should open the purchase flow without onCancel, dismiss the dialog, and confirm that nothing throws.

The other issue is a name clash. This file imports both GalraLio.MyGym.View.UI and GalraLio.MyGym.View.UI.WindowTypes. A new view class in View.UI now shares its name with a window type in View.UI.WindowTypes, so the short name becomes ambiguous. Renaming one of them would spread much further. Fully qualifying every use is verbose. Instead I'll add a using alias, WindowTypes, pointing at the window-types namespace, so that code can write WindowTypes.ConfirmWithBucks without ambiguity. The same alias goes into the other files that import View.UI, so they all read the same way.